If the serial port vanishes while the software is talking to the ionizer (for example, a USB adapter is unplugged), writing the command throws an unhandled exception. The software should survive a lost port: retry, and then drop the connection cleanly the way it does for an unresponsive unit.

Right now the send path calls serialPort.Write(transmit_command_line) directly, both when it first sends a command and when it retries after a timeout. The reply-wait timer is started only after the write. If the port has gone away, Write throws before the timer is started for that command. The exception escapes, and the retry-then-give-up logic in the timeout handler never runs. That logic already handles the "unit stopped answering" case: it retries while transmit_retry is below SerialTransmit.RETRY_VALUE, and after that it takes the else branch.

My plan is to start timeout_timer first and then do the write through a small helper that swallows the exception. A failed write then looks like a silent unit, and the existing timeout path deals with it: resend, then give up. That is better than adding separate port-lost handling with its own disconnect code. Both write sites need the same treatment. A test should make the unit stop answering and then check that "Communication cannot be verified." appears, the port ends up closed, and ComSetButton is enabled again.